In the graph export settings, choosing Text Data while Printer is the selected destination greys out Printer but leaves it checked. The user ends up with a destination that cannot be used for text output. Selecting text data should move the destination to Clipboard instead.

The handler runs for every export-type radio button, both the one being unchecked and the one being checked. It sets _ExportTypeDef from the sender's Tag, enables PrinterBtn only when the type is not TextFile, and then calls SetFileFilter. Disabling Printer does not change its checked state, so a Printer destination stays selected while it is disabled. That is the bug: text data cannot be printed, yet Printer is still the chosen target.

I check TextDataBtn.Checked directly rather than _ExportTypeDef. Because the handler fires for the button being unchecked as well, the field may hold the Tag of a button that is going off. If TextData is checked and Printer is too, I check ClipboardBtn. Clipboard is probably in the same radio group as Printer, so Printer should clear itself, but that needs a look. I do this before SetFileFilter so the filter reflects the new destination. Leaving TextData should not restore Printer. A test should select Printer, then Text Data, and confirm Clipboard is checked and Printer is disabled.